The gacha and gift box tests stop too early and miss behaviour players depend on. The gacha test checks that a drawn unit or pilot arrives in the save data. It never taps OK on the result screen, so nothing checks that the player returns home with the gacha page reopened for their own user. The gift box tests never use the category filter, so nothing checks that choosing a category lists only those presents and that "receive all" takes only them. Both paths need coverage that fails if they break.

The gacha draw test ends once it compares the drawn item's count in StorageData with the server's save arrays. The flow still runs past that point: GashaResultInfo has an OkButtonCB that should lead back to MyPage with the gasha web view reopened. Tapping OK means the result scene is live in the test harness, with its unit or pilot info panel shown. The test setup dresses GashaGetPlay's rarity sprite names, but not the TexNameBottom arrays on the result's UnitInfo and PilotInfo prefabs. So the helper that prepares the gacha prefabs has to fill those fields too. I reuse the same six names and set every public field whose name ends in TexNameBottom by reflection, so range marks are covered and I don't list each field by hand. After OK I assert the scene is MyPage and that the WebViewObject url contains "/wv/gasha/index.php/?user_id=" plus the user's id.

For the gift box, the filter opens a SortWindow with SortListItem rows. As far as I know no click helper targets a single row by label, so I find the row labelled "ユニット" and send OnClick to its button, as a real tap would. Then OK on the sort window.

The new test should pin down four things. The sort label reads ユニット. The count shows 1. Only the "Starter C" entry is listed and no "資金" row. BulkReceives then reports "1個受け取りました" and leaves 2 presents, so the other categories are untouched. The existing Presents helper gives that count, and the starting present set probably holds exactly one unit among three gifts; I need to check that against the fixture data.